Three faults show up in everyday use. First, if a user closes the audit window before ending the program, the statistics written at program end lose that audit's answers; the findings count for R-1 should still show its one finding. Second, the report editor and the engagement report editor open with their add and remove buttons overlapping until the user resizes the window. Third, a grouped HTML report with sums and averages above each group leaves raw placeholders such as %TABLEDEFS% in the output. All three should behave correctly from the start.

The audit window's FormClosed handler only clears RunContext.MDIAudit and disposes the form. The statistics file is written later, when the main window closes. If the audit is still open at that point, the answers are counted and the findings appear. If the user closed it earlier, the statistics come out without them. Most likely the count is only refreshed on some other path, so nothing counts the answers once the window is gone. The simplest fix that matches the existing comment's "nothing reaches this form after it is disposed" is to count once more in Audit_FormClosed, by calling CalcCheckListStatsWE(0) before the reference is cleared. I prefer this to having program shutdown reach back into a disposed form. I still need to check that recounting on a normal close causes no harm when the audit stays open until the end.

In RepEdit and ERepEdit, the size is set through SetWinSize, but the column grids and their buttons are only laid out in the ResizeEnd handlers. That handler never runs until the user drags the window, so buttonAdd and buttonRem start out overlapping. I will call RepEdit_ResizeEnd and ERepEdit_ResizeEnd directly after the size is set. In RepEdit the call comes after Init, which runs once RepDGV has been set. That reuses the exact layout a user resize produces, which beats duplicating coordinates in the load code.

The group report's default templates GRepNodeTable and GRepAggTable contain %TABLEDEFS%. At the sum and average site, the aggregate table also gets only %TABLEROWS% replaced, so %INDENTMARGIN% leaks into the HTML too. I will drop %TABLEDEFS% from both defaults, since nothing seems to fill it; I should confirm that before removing it. I will also replace %INDENTMARGIN% with THTMLMargin for the sum and average tables, as the node tables presumably do. Templates a user configured through GetHtmlElement could still carry %TABLEDEFS%. I cannot fix those templates from here, but the defaults should be clean.

The tests pin each fault. First, I will give ShowStatistics an optional closeAudit flag that closes the audit window before main closes. A new fact will then assert that the "F0#Feststellungen (insgesamt)" cell in dataGridViewPStat holds 1. Keeping the flag defaulted to false leaves the existing callers unchanged. Second, in both report editor tests I will assert that the bounds of buttonAdd and buttonRem do not intersect right after the dialog opens. Third, the HTML report test will add a level row to dataGridView1, with CZ set to "1 - oben" and CCALC set to "3 - beides", so that both sums and averages are produced. It will then assert that the output contains "Durchschnittswerte (1)" and matches no %[A-Z]+% pattern. That general match catches any placeholder left over, not just the two I found.